A zones window that shows only a sub-range of the panel's zones doesn't handle edits correctly. Edits are dropped because the grid's row count never matches the panel's total zone count. Even where rows are processed, the grid row index is treated as an absolute zone number, so the wrong zone's group and confirmation get read. Edits should act on the zone each row actually shows.

Today the edit handler rejects any change unless `_device.Panel.Quantities.Zones` equals `sourceGlacial.Items.Count`. That assumes the grid lists every panel zone. This window works on a range bounded by `FirstZone` and `LastZone`, so whenever that range is smaller than the panel, every edit is silently ignored. Two later places then build variant names from `row + 1`: `GetConfirmedZoneGroup` read through `_assistant` and `GetConfirmation` read from `_bank`. Both treat the grid row as a zero-based zone index, which only holds when the range starts at zone zero.

I'll compare the row count against `LastZone - FirstZone`. In the two lookups I'll shift `row` by `FirstZone` before the `+ 1`. I'm shifting the local variable instead of each call so that any later uses in those blocks also see the absolute zone. I still need to check that nothing further down in those blocks indexes the grid with the same `row`, because it would now be offset.

The range arithmetic also needs a look. If `LastZone` is inclusive, the guard is off by one. A test should pin down that a window starting at a non-zero `FirstZone` updates the correct zone's group and confirmation.